Several schema-lookup methods in the server class wrap each call to `Connection.GetOleDbSchemaTable` in an explicit `(System.Data.DataTable)` cast, and a few store the result in a local only to return it on the next line. This applies to the lookups for dimensions, hierarchies, levels, measures, members and member properties. The casts and throwaway locals add noise and hide that these methods simply pass the schema table through. I want that redundancy gone so the methods read plainly, with no change in what they return or in how errors are handled.

Each schema method follows the same pattern. It builds an `object[] restrictions` array from `cube.Catalog`, `cube.CubeName` and whichever of dimension, hierarchy, level, member, uniquename and treeOp apply. It calls `Connection.GetOleDbSchemaTable` with a `SchemaGuid` value, casts the result to `System.Data.DataTable`, and returns it. In the dimensions, members and member-properties methods the cast result goes into a local `data` that is returned immediately. The hierarchies, levels and measures methods use a local named `Data`.

The cast is redundant only if `GetOleDbSchemaTable` already returns `DataTable`. On `OleDbConnection` it does. `Connection` may be a project-specific wrapper, though, so before touching anything I still need to confirm its declared return type. If it returned `object`, dropping the cast would break the build. I'm proceeding on the understanding that it returns `DataTable`, which is what makes the cast a no-op. I also need to check that the methods' declared return types are `DataTable`, so the direct returns type-check.

I could strip every local for uniformity, but I'd rather keep the edit small. Where the method only cast into `data` and returned it, I return the call directly. In the hierarchies, levels and measures methods I keep the `Data` local and remove just the cast, which keeps those edits minimal. Either way the behaviour is the same. The restriction arrays and `SchemaGuid` arguments stay as they are.

Edge cases come down to control flow. The dimensions method has a `catch (System.Reflection.TargetInvocationException targetex)` after the try, and others have `finally` blocks. A `return` inside the try still runs the `finally`, and the call is still evaluated inside the try, so any exception it throws reaches the same catch handler as before. Nothing else in the file needs to change for this, and no other file is involved. If there is a test at all, it should check that each method still returns the provider's schema table for a known cube. It should also check that a failing connection still surfaces through the existing catch in the dimensions method. Mostly, a clean build confirms the change.